When an asset bundle download fails with a storage error, the loader shows the storage error dialog, but dismissing it does nothing. The loader stays stuck in its "in progress" state and keeps the screen awake. The user has no way forward after confirming the error. After the user confirms a storage error, the download should be cleaned up properly and the app should continue sensibly, not hang.

Two places in MonoAssetBundleLoaderV2 show the same GeneralSingleButtonDialog with StorageErrorTitleId and StorageErrorMessageId. One is the catch(Exception) block near the top; the other is further down. Both pass null as the button callback to MonoGeneralSingleButtonDialog.Init, so pressing the button only closes the dialog. In the catch block, _progressing is also left true and Screen.sleepTimeout is left at its download value. The loader therefore believes a download is still running and the device never sleeps.

I'll pass a callback in both places, CompilerGenerated.ButtonCallback wrapping a new OnDownloadExceptionConfirmed handler. That puts the recovery step (retry, go back, or similar; I still need to decide what fits the flow) in one method for both paths. In the catch block I'll reset _progressing to false and restore SleepTimeout.SystemSetting before the dialog check. That way the state is cleaned up even when a dialog tagged GeneralSingleButtonDialog already exists and no new one is made. I still need to check whether the second path already resets these fields, and whether the existing-dialog case can leave the handler unreached. A test should force a storage exception, confirm that _progressing becomes false and the sleep timeout is restored, and confirm that pressing the button calls the handler.